When sending an invoice by email, a customer whose account has no email address can still get mail because an address left over from an earlier send gets used. The invoice may go to the wrong customer. A customer with no email should stop the send.

Right now the code reads the account with ReadAccountNew_DataTable and sets MailId only when AD_Email on the first row is non-null and non-empty. Otherwise MailId keeps whatever it held before. MailId probably lives beyond this block, maybe as a field, so it can still hold a value from a previous send. If it does, the emptiness check on MailId passes using another customer's address, and the invoice goes to that person.

I'll reset MailId to an empty string right before the lookup result is checked. Then it holds either this customer's address or nothing, and the existing trim-length check stops the send. I could add an else branch, but clearing first also covers the case where Rows[0] throws and the code falls into the catch. I'll also update the comment. A test should send to a customer with an email and then to one without, and check that the second send is blocked.